The Append and Prepend methods in the Laserfiche connectors take a `DocumentTools` parameter, but the bare name is ambiguous. It needs to resolve to the shared common helper so every SDK version's connector agrees with the interface and the plugin builds cleanly.

Right now `AppendDocument` and `PrependDocument` in each versioned connector declare their `document_tools` parameter as a plain `DocumentTools`. Which type that resolves to depends on the using directives in each file. Probably more than one `DocumentTools` is reachable, so the name is ambiguous or points at the wrong class. If it resolves differently per file, the connectors stop matching the `ILaserficheConnector` signature, and callers passing the common tool instance break. I plan to fully qualify the parameter as `PriraTor.PluginUtils.Common.DocumentTools` in every connector. I prefer that to juggling usings or adding an alias, because qualification is unambiguous whatever else each file imports.

The method bodies stay as they are; only the signatures change. The interface declaration probably needs the same qualification, and I still need to check it and any callers. One connector also gains a `Connect` implementation to fill out the interface. A build of all connectors against the interface is the real test. It should confirm each class implements both methods with the common type.